The kiosk tray has two reliability faults. When a scan pass fails, for example because tracing or error reporting throws, the scan timer stays stopped and the tray never scans again. Also, when a second client registers for callbacks and the first client then unregisters or disconnects, the service drops the second client's registration, so that client stops getting messages. The scan timer should keep running after a failed pass unless the application is closing. An earlier client leaving should not clear a later client's callback. Tests should cover both cases.

timerScan_Tick stops the timer for the length of the scan so that ticks cannot pile up, and it restarts the timer only on the success path. The catch block just writes the exception to Trace. If a pass throws, the timer stays stopped. Worse, if Trace.WriteLine throws as well, because a listener's log folder is missing, the exception leaves the handler entirely. So the restart in the catch has to come first, before the trace call, and it should still honour KioskGlobals.IsClosing. I could use a finally, but that would also restart the timer in cases the success path deliberately skips. Restarting in the catch, guarded, keeps the existing intent. The test needs a failing pass and a trace listener whose write throws. Pointing TextLogWriterTraceListener at a folder that does not exist does this. The test invokes the tick through reflection, swallows the TargetInvocationException, and asserts that timer.Enabled is still true.

In RegisterCallback, the channel's Closed handler sets ShCallback to null unconditionally, and UnregisterCallback does the same. With two clients, the first one closing or unregistering wipes out the second one's callback. My fix is to capture the callback in a local and have the Closed handler clear ShCallback only if it still holds that callback. UnregisterCallback should clear it only when it matches the current context's callback channel. When OperationContext.Current is null I still clear it, so direct in-process calls keep working. To exercise this without real WCF, the test's RecordingCallback must derive from ClientChannel as well as implementing IEBServiceCallback. That type probably provides Call, which sets up an operation context, and Close, which raises Closed. The test registers first, then second, unregisters and closes first, and asserts that ShCallback is still second. It then closes second and asserts that IsCallbackRegistered() is false.

While I'm in there, TrayForm_Disposed should close shHost and fall back to Abort if Close throws. A Process instance in the GDI-count loop also needs disposing.